The switch that sets the card's quality overlay colour is hard to read because every component is wrapped in redundant float casts. I want it tidied up so it is easier to maintain. The colours shown for qualities -1, 0, 1 and 2 must stay exactly as they are now.

Right now each `Color` argument in the `quality` switch is written with a cast, as in `(float)0` or `(float)180/255`. The cast binds to the numerator before the division, so the division is already done in float. The zero terms are always zero. The casts add noise but change nothing. I plan to write the non-zero parts as `180f / 255` and `100f / 255`, and the zeros as plain `0`. An int argument converts implicitly to the float parameter of the `Color` constructor, so plain `0` is fine.

The one trap is dropping the `f` suffix. Writing `180 / 255` would be integer division and give 0, which would quietly make every overlay transparent or black. So the suffix on the numerator has to stay on every fraction. Alpha stays at 180/255 for all four cases. Quality values outside -1..2 still fall through the switch and keep the existing colour.

A test should check that each quality gives the same RGBA components as the current code does.

I'm making the same kind of cast cleanup elsewhere in the project. Each of those sites still needs a look to be sure the operand types keep the division in float.